The countdown window does nothing. When it opens, it should show the starting number of seconds. Each second it should take one off, show the new value and tell anyone listening. At zero it should stop, so callers can rely on the countdown to time things.

Today CountdownForm has the Segundos count, a LastDate field, the digitalGauge3 display, Timer1 and a SecondsChanged event. Nothing drives them, so the gauge never shows the count and listeners never hear from it. On load I record LastDate, put Segundos into digitalGauge3, and start Timer1. On each tick I decrement only while Segundos is above zero, so it can never go negative. Then I refresh LastDate and the display, raise SecondsChanged, and stop the timer once the count reaches zero. If Segundos starts at zero, the first tick still raises the event once with zero and then stops. SimpleButton1_Click gets an empty handler for now.

The handlers have no Handles clauses, so the wiring to Load and Tick needs a look in the designer part. A test should check that a form started at 3 raises 2, 1, 0 and then goes quiet, and that the gauge text matches each step.